The Xamarin binding for the Baidu map search route options fails to compile. The `Int` property getters on the nested Java enum wrappers in MassTransitRoutePlanOption (TacticsIntercity, TacticsIncity, TransTypeIntercity) use JNI invocation code that the compiler only accepts in an unsafe context. The generated binding should build cleanly so that apps can read each enum's integer value.

Each `Int` getter declares an `__id` such as "getInt.()I", which joins the Java method name with its JNI signature and acts as a lookup key. It then calls the Java method through the JNI peer members. That invocation path probably uses pointer-based argument handling, and the C# compiler rejects it unless the member is marked unsafe. At the moment the property is a plain `public int Int`, so the compiler reports an unsafe-context error on these members.

My fix is to mark the `Int` property itself `unsafe` in all three enum classes. That scopes the unsafe context to the one member that needs it, which is narrower than marking each whole class unsafe and tidier than wrapping the body in an unsafe block inside the getter. The Register attributes and the getter body stay exactly as they are, so runtime behaviour does not change. The project also needs AllowUnsafeBlocks enabled, and that still needs checking. Other generated members in this binding that make the same kind of call probably need the same modifier, though only this file changes. The key test is that the binding project compiles, and a simple runtime check that each enum's `Int` returns the same value Java reports would be useful too.